When the application runs under Mono, the forms opened from the main window's menus either do not appear at all or shrink down to just their caption bar. This makes most screens unusable on Mono. On Windows the same forms show correctly inside the main window's panel. The menus should behave the same way on Mono: every form they open should be visible inside that panel at a usable size, and the behaviour on .NET should not change.

Each menu shows its form as an MDI child of UniversalMaster, moves the form into Panel1, and usually sets it to Normal. Under Mono this fails in two ways. First, Mono keeps no restore size for a form that its designer sets to Maximized before it is shown. Setting such a form to Normal collapses it to its caption. Second, moving the control into Panel1 changes its Controls parent, but Mono leaves the native window under the MDI client. That client sits behind Panel1, so the form stays hidden. The menu handlers repeat this pattern in many places and probably all use the same code, so I don't want to touch each one. I'll fix both problems centrally in UniversalMaster.

For the size problem, I hook ControlAdded on the MdiClient when the form is constructed. Any child that arrives Maximized is set to Normal right away, so it keeps its designer size. For the hidden window, I handle Panel1.ControlAdded. I look up System.Windows.Forms.XplatUI by reflection and call its SetParent with the form's handle and Panel1's handle. I only do this when the type exists, the added control is a Form, and its handle is already created. On .NET that type is absent, so nothing runs there. Reflection also avoids a compile-time dependency on Mono internals. I still need to check the menus that don't set Normal. The things to test are that a form maximized in its designer keeps its size, that forms are visible in Panel1 under Mono, and that nothing changes on Windows.